Two problems with RPCs on a NetworkView. First, when an RPC is aimed at one component type, the local execution on the sending peer ignores that target. It runs on the view as a whole, so the call can land on the wrong component, such as Avatar instead of Sidekick. The remote side does honour the target. Second, a buffered call whose arguments can't be serialized is still stored in the buffer before the send fails. Players who join later then get a broken entry replayed to them. Aimed calls should run only on the named component locally. A buffered call that fails to write should throw at the call site and leave nothing in the buffer.

In the NetworkView send paths, both the overload that takes a Type and the one that takes a component instance decide whether to run the call locally by switching on RPCMode. The cases are Server when we are vNetworkServer, All and AllBuffered, Owner when isMine, and the except-owner modes when not isMine. Every branch calls ExecuteLocalRPC(rpcEnum, data), which dispatches to the view's general handler and drops the target. I'll route those branches through ExecuteLocalTargetedRPC instead. The Type overload passes the type. The instance overload resolves the component with gameObject.GetComponent(type) as MonoBehaviour and passes that.

On the server, SendBufferedRPC and the mode-based SendRPC call rpcManager.AddBufferedRPC before the actual send. If serializing the arguments throws, and a char argument probably isn't writable, the entry is already buffered. I'll swap the order so the send happens first and the call is buffered only if the send returns. That covers all four variants, typed and untyped, by targets and by mode. I could have checked serializability up front, but sending first reuses the writer's own rules and adds no duplicate logic. Because the exception still propagates, the caller sees it at the call site.

For tests, the existing multi-peer test now expects the server's "Hello typed" on its Sidekick rather than on its main component. One new test builds a view with an Avatar and a Sidekick, aims an RPC at the Sidekick with RPCMode.Server, and asserts the Avatar saw nothing. Another calls RPC with RPCMode.Buffered and a 'q' argument, expects Lidgren.Network.NetException, then checks that a newly joined player receives an empty buffered list.